In ToyManager, the method that counts a player's collected toys for a given machine stores the result of Egg.GetContentIdForListOfEggs in a variable named eggList. The name suggests it holds eggs, but it holds content IDs, which makes the count logic easy to misread. Behaviour should stay exactly as it is.

The method fetches the machine's "EGG" entries through ContentData.GetContentForMachineByType and takes their entityId values. It passes those to Egg.GetContentIdForListOfEggs and calls the result eggList. It then loops over the player's collected toy IDs, looks each one up with GetToy, and counts the toys that are non-null and for which EggContent.IsEggInMachine returns true for that list and the toy's id. So the variable is a list of content-ID strings, not eggs. Anyone reading the IsEggInMachine call could easily think toy IDs are being compared against egg objects or egg entity IDs.

I'll rename the local to eggContentIds and update its one use. I'm leaving the logic alone and not adding a comment, because a comment would drift from the name over time. This is a local-only rename, so nothing outside the method needs to change. There's no new behaviour to test. The existing expectations for the per-machine toy count should still pass unchanged.